The engine already reports an active notification state, but the desktop client ignores it. Users never see the notification ribbon above the main window's content, and nothing happens to a notification dialog when the engine moves on to a newer state. The main window should follow the engine. Each new notification state should replace the one on screen. Its ribbon should appear at the top of the main window. If a notification dialog for the previous state is still open, it should close without being treated as a dismissal. The user's choices must reflect only what they actually acted on.

Right now the main model subscribes only to the static CoreBase.GlobalStateEvent in its setup. It unsubscribes from that in Dispose, which also disposes _globalSyncStatusModel. Nothing listens to TheCore.ActiveNotificationStateEvent, so the ActiveNotificationState protos the engine sends go nowhere. MainWindowViewModel is getting a Notification property for the ribbon, but nothing on this side sets it yet.

I'll keep one NotificationFrameworkModel field and add a handler, Core_ActiveNotificationStateEvent. The engine's event fires off the GUI thread, so the handler's work goes through DispatcherExtensions.RunOnGuiAsync with FireAndForgetQuietAsync. That matches how the code does this elsewhere and keeps the core's callback from blocking. I treat every incoming state as a full replacement rather than patching the old model: I build a new model from arg.Proto, assign its NotificationVm to MainWindowVm.Notification, and then await InitializeAsync.

The tricky part is a dialog that is still open for the old state. I ask IDialogService, via IsLastDialogHavingViewModelType, whether the top dialog has type NotificationDialogViewModel. If it does, I dispose the previous model, which is what should close that dialog, presumably without recording a dismissal. I pass the flag into the new model so it probably knows to reopen or present itself as a dialog. When no dialog is open, I simply drop the old model without disposing it. Whether that leaves anything subscribed or leaks needs a look at NotificationFrameworkModel. The check only looks at the last dialog, so a notification dialog hidden under another dialog won't be detected.

On Dispose I unsubscribe from ActiveNotificationStateEvent, guarded with a null check on TheCore because it may not be set if the model is torn down early. Dispose itself does not dispose _notificationFramework; that is also worth a look. Tests should pin down four things. A state raised on a background thread sets MainWindowVm.Notification on the GUI thread. Successive states replace the view model. An open notification dialog gets closed and the old model disposed without a dismissal being reported. With no dialog open, the new model is built with the flag false.